A match that is level at full time goes to golden goal and plays on until someone scores. If nobody scores, the match never finishes. Golden goal should last a fixed time, and then a shoot-out should decide the winner so every match reaches a result.

Today matchclock waits matchlength, sets fulltime, and ends the match only if teamscore1 differs from teamscore2. A level score is left to golden goal, and the next goal presumably ends the match through other code. With no goal, nothing ever calls endmatch. I'll add a golden-goal length of 60 seconds and keep the same coroutine waiting that long. If the match still hasn't ended, the shoot-out gives one side a goal. Random.Range(1, 3) on ints returns 1 or 2, so each team has an even chance. Then I call showscore and do the usual StopCoroutine("kickoff") and StartCoroutine("endmatch").

The check on ended is what prevents a second ending. This covers a match already decided at full time and one settled by a goal during golden goal. That depends on endmatch, or the goal path, setting ended before the 60 seconds run out, which I still need to confirm. A test should check three things. A level match with no goal ends after the golden-goal period with exactly one goal added. A golden goal stops the shoot-out. A match decided at full time does not get a shoot-out.